When a user object filter is configured for LDAP sync, looking up a single user builds a bad query unless the filter is written as an AND group like "(&(objectClass=user))". A plain filter such as "(objectClass=user)" gives a malformed or wrong search. An empty filter setting is not handled either. Any valid filter should work, combined with the user-name match.

Right now newFilter starts as ldapSyncParams.UserObjectFilter. When that is non-null, I splice the escaped "(attr=name)" clause in just before the filter's last character. That only works if the filter is an outer "(&...)" group. With "(objectClass=user)" the splice yields "(objectClass=user(cn=bob))", which is broken. An "(|...)" filter would silently become an OR with the name. And an empty string, not being null, hits the Insert at index -1. A null filter is also bad: newFilter stays null, so the searcher never gets the name clause.

So I start newFilter from the name clause alone, and only when the configured filter is non-empty do I wrap both in "(&" + filter + clause + ")". This never depends on how the configured filter is shaped, and a filter already written as "(&...)" still works under nested AND. Tests should pin down three cases. A plain filter gives "(&(objectClass=user)(cn=bob))". Null and empty filters give just "(cn=bob)". The name escaping still applies.